On the Fish_Hw table, killing a special fish (the golden drum, golden whale, whirlwind or lightning fish) can leave the seat's gold out of step with the server: the death effect does not seem to pay the seat what it counted. Once the effect finishes, the gold shown on the seat should equal the server's gold, so players see what they actually own.

FormationFishType names the special fish and bosses that HandleFishComponent gives their own death. It puts GoldenDrum at 41 and GoldenWhale at 42, but the boss ids HandleFishComponent sends to its switch are 18 and 19, and the kill lists' HugeFishComponent sits at 18. So a killed drum or whale probably never matches its case, and its effect does not land the counted gold on the seat. I will set GoldenDrum to 18 and GoldenWhale to 19. BombCrab and the later members must then start explicitly at 43, so the whirlwind range (20 to 31) and lightning range (32 to 40) stay clear and the later values do not shift. I am not shifting the switch cases to 41, because the kill lists already use 18. Other places that compare against these enum values still need a check.

The test enters Fish_Hw and runs auto skill until a fish with ConfigId 18 or higher leaves the table while its line is still swimming, which means it was killed and did not swim off. It then stops auto and waits for the bullets to clear. Last, it waits for the rounded local PlayerData.Gold to equal the server's NGold. That wait is long because a boss effect takes time.